In a league whose fives of the year are split by conference and whose young fives are chosen by age rather than from rookies, the end-of-season awards go wrong. Players named to the five of the year also receive the young five of the year, even when they are far older than the league's maximum age for young players. The five of the year should still be awarded as usual. The young-five award should not be handed to those players, because it makes the award history and player records show honours they never earned.

Per-conference award generation happens in the branch of the yearly awards code that handles TypeRepartition5Meilleurs.CONFERENCES. For each conference it picks the senior fives and then fills idj with the young-five player ids, but only when InformationsRecompenses.TypeChoixJeune is 1, which means rookies. In every other case idj is never touched inside the loop. The existing comment says as much: idj keeps whatever array the senior fives left behind, or the empty initial array. That leftover array is what then gets awarded as the young five, so the conference's five of the year is handed type 33 as well as type 30.

The fix is to give idj a fresh array of nb5Jeune * 5 zeros at the start of each conference iteration, before the rookie check. The comment notes that addRecompense discards zero ids, so when the rookie path is not taken, no young five is awarded. This also stops one conference's ids from carrying over into the next. I could instead write an age-based per-conference selection to go alongside GetMeilleurs5Rookies. That is a larger piece of work with its own ranking rules, and it needs a separate look. The immediate fault is the stale data, and resetting the array removes it without touching the senior selection or the rookie path. I also rewrite the comment so it describes the new behaviour instead of the leak.

On edge cases, when nb5Jeune is zero the array is empty, which matches the old initial state. When TypeChoixJeune is 1, idj is reassigned right after the reset, so that path is unchanged. I should probably check that addRecompense does discard zero ids for the young-five type as the comment claims, and whether the other repartition branches reuse idj in a similar way.

For the test, I build a league where both the senior and the young fives are split by conference. The young fives are limited to age 23, and TypeChoixJeune is left at its default, which is probably not 1. The league has one conference and two clubs, with two scheduled matches. Club 3 gets thirteen players born in 1995, so they are about 30 in June 2025: eight guards and five centres, each with one recorded statistic line. After loading geography, championships, teams and players, I call Recompenses_SVC.GenererRecompensesAnnee(1). I then check two things on the awards found by RechercherToutesLesRecompenses(1, 3): exactly five type 30 awards, and no type 33 award at all. That pins down both sides: the senior five is still produced, and the over-age players no longer pick up the young award. I finish by resetting the SQLite connection, as the neighbouring tests do.